The comment above the aliases of Hierarchical states, as a fixed rule, that a value with several names prints as the last one declared, and cites Mono. It should describe the behaviour without that rule, keeping the warning about names starting with NoGrouping.

Only a comment changes here; the alias declarations keep their names and order. The comment explains why NoGroupingHierarchy can sit beside Hierarchy and HIERARCHICAL as names for Hierarchical. Callers read any name starting with NoGrouping as a list without grouping, so it matters which name the value prints as. The present wording states that the last declared name wins (citing Mono) and relies on NoGroupingHierarchy not being last. I don't want to state that as a general rule. I'll say only that the printed name is one of the names, chosen by their order here, and that in this order value 10, probably Hierarchical, prints as a hierarchy name.

I could reorder or drop the NoGroupingHierarchy alias instead, but that touches code other callers may use by name, so I keep this to wording. A test could pin that Hierarchical.ToString() does not start with "NoGrouping" on the runtime we ship with.